In the Collection scene as the host builds it, the free-coins video offer never shows up on the collection HUD. Players should be able to watch a rewarded video for coins, up to the daily cap, just as in the shipped game.

The host describes each scene as a table of named objects, each with the component types to attach. "CollectionHud" currently gets CollectionHudManager, MivilinInventory, PinchToZoom and MissionService, but nothing drives the rewarded-video free-coins offer. Without that, nothing puts the video button on screen or pays out when the chest opens. I am adding the "RewardedAdFreeCoins" component to that same object rather than giving it a separate scene object. It probably expects to sit beside the inventory and HUD manager it works with, and the table keeps other HUD logic together in the same way.

I still need to check that this type resolves by that bare name in the game assembly, since the other entries on that object, apart from MissionService, are namespaced. A test should tap videoBtn, open the chest, and confirm the coin total rises by exactly the quantity shown and that the view counter goes up. It should also confirm that a save already at the daily cap for today shows no video button.